The shop's vehicles that the scene builds, meaning the bike, the parked cars such as the PickUp, the motorbikes and the developer's Lamborgini, are not marked as bought. Anything that treats bought vehicles differently from ones the player does not own handles these shop-sold vehicles wrongly. Every vehicle the shop sells should start out counted as bought, just like the others.

In the scene setup, each vehicle is made by calling Nav on a root, which gives back an AutoMove, and then the type flags are set on it. The bike gets isBike and the motorbikes get isMoto. The parked cars get a carFireNav. None of them sets isBought. So these AutoMove instances are left with whatever default the field has, which is probably false. Any code that checks isBought, for ownership or for the shop's behaviour, then sees them as not owned. I have not checked exactly which code reads it, so that still needs a look.

The fix is to set isBought = true next to the other flags, at every builder for a shop-sold vehicle. That covers the bike, the PickUp and its sibling parked car, the motorbike builder, and the Lamborgini in the other file. I could change the default inside Nav or in AutoMove itself. That would also mark any AutoMove that is not a shop vehicle, and some of those may use this same helper. Setting the flag at each site keeps the intent exact. It also gives the comment on the bike a natural place to say why. A test should build the scene and check that every shop vehicle's AutoMove reports isBought. Any other AutoMove the scene creates should keep its previous value.